Comparing a program's output with the expected output is unreliable. If the program prints more lines than the expected output has, the check crashes instead of reporting a mismatch. It also crashes when the very first line differs and is longer than 20 characters. Expected lines read back from the answer file keep a trailing carriage return on Windows line endings, so they can never match. The remembered error line also leaks from one check into the next, so a stale line can be flagged. Each check should stand alone and report differences without crashing.

In the nested CreateOutput class the loop runs i from 0 while i < actual.Length - 1 and compares actual[i] with correct[i] directly. The comment admits this assumes correct has at least as many lines as actual minus one, so extra program output throws an index error. Inside the mismatch branch, a line longer than 20 characters calls redOrYellow with actual[i - 1], which fails when i is 0. When the result is green, correct is rebuilt by splitting the answer file on '\n' only, so every expected line keeps its '\r'. Finally, errorLocation is static, and the comments say it carries over to the next check until another mismatch overwrites it.

I want a line past the end of correct to count as a difference, so I test i >= correct.Length before indexing. For the first line I pass an empty string as the previous line; redOrYellow probably just uses it for context, but I should check how it treats an empty string. I make errorLocation an instance field so each check starts at -1, which never matches a line in generateCorrect. I also add a constructor that splits actual and correct with Helper.SplitAtNewline and stores the RichTextBox, the ComboBox and the inputs, so both texts are split the same way. The reread of the answer file uses the same helper. I expect Helper.SplitAtNewline to already handle "\r\n", but I need to confirm that, and I need to look at how callers build CreateOutput today so they pass raw strings.

The short-line behaviour stays as it is: lines of 20 characters or fewer skip redOrYellow and fall through to red. Tests should cover output with more lines than expected, a long first line that differs, expected text with CRLF endings matching identical output, and two checks in a row where the second has no mismatch and marks no line.